In the union "today info" ranking screen, the sort routine keeps the chosen direction in a local called just `flag`. That hides what it means and makes the sort call hard to follow. Rename it so the code says what it does, with no change in behaviour.

In SetView, the loop over view.TogDataDic tints each tab's background. It is white for the selected _type and HideColor for the others. For the selected tab it copies isPositiveSorting into a local named `flag`. That local starts as true and is then passed to _data.GetTodayInfoSortList along with _type. The name `flag` says nothing about direction. A reader has to trace it back to the toggle data to learn that it picks ascending or descending order. I'll rename the local to isPositiveSorting, matching the field it mirrors. That's clearer than inventing a new term.

This is purely a rename. The default of true stays, which applies when no tab matches _type. So do the loop, the colour logic and the call to GetTodayInfoSortList. Callers don't change. Probably no new test is needed. If anything, an existing check that a tab's isPositiveSorting value still decides the sort order would confirm that nothing moved.